When a timeline marker's content contains a semicolon, saving and reloading the slide's markers breaks. The content comes back split into extra pieces, and those pieces no longer line up with their ticks. Marker text should round-trip exactly, even when it contains semicolons or backslashes, such as a path like "c:\". Each tick should still pair with its own content after reload. Contents without those characters should keep working as before.

SaveTag joins every Tag's Content with ";" and stores the result in the TagContent tag. GetTag splits that string on ";" and pairs the parts with the comma-split ticks by position. Any semicolon inside a content therefore creates an extra part and shifts every later content onto the wrong tick. I could pick a different separator, but that only moves the collision to another character. I could also store each content in its own tag, but that changes the stored format and how GetTag reads it. Escaping keeps the existing ";" format. On save I double each backslash first and then prefix each semicolon with a backslash. The order matters: if semicolons were escaped first, the backslashes added in front of them would get doubled too.

On read, a ";" counts as a separator only when an even number of backslashes precedes it. I handle that with a lookbehind in Regex.Split. After splitting, I unescape each part by replacing a backslash followed by a backslash or semicolon with the second character. Content that ends in a backslash, like "c:\", is the tricky edge case: it is stored as "c:\\;" and the split must still happen there. A null Content stays null through the `?.` and joins as empty, as before. Old data without backslashes reads back unchanged, but stored values that already contain backslashes would now be unescaped, which probably needs a look. The test should round-trip a content that has both a semicolon and a trailing backslash, next to a plain one, and check that the ticks still pair correctly.